When a newly caught fish is pending, the aquarium's Tanks button is supposed to show a "new fish" badge, and the More Tanks screen it opens should show a "New" label next to the tank count. Today the screen's label does not reliably follow the badge. The screen should show "New" only while the button shows the new-fish badge, and hide it once the fish has been seen.

When the Tanks button is tapped, TanksButton decides whether to switch on the "New" label in the banner (moreTanksBanner child 7, then child 2). It does this by checking whether the button's first child is active. The new-fish marker is probably nested one level deeper, under that first child. That first child may be active for other reasons, so the check does not actually follow the badge. I'll point the check at the grandchild, GetChild(0).GetChild(0). That is the object the badge state really lives on. Rewiring the hierarchy or adding a dedicated reference would be more churn than this fix needs. Index-based lookups are fragile, but the surrounding code already relies on them.

The collection test should pin down both states. First, with the "NewFish" pref set to a caught fish (149), the button's Show output should contain NewFish, and the More Tanks screen should show the count followed by New. Then, after the fish has been viewed in its tank, the button should no longer show NewFish, and the screen should no longer contain New.